The data-signing test takes shortcuts that real users never take. It builds the report's super action row by hand, with a hand-serialized parameter table and only some of the columns. It also opens a record by calling the grid's double-click handler directly. Both could hide real bugs. I want the test to set up the super action the way the form designer does, through its dialog. I want the record opened through a genuine double-click on the grid. The test should also confirm that the double-click never pops up the insert/update form.

At present the test builds the `@SuperAction` tag from a DataTable it makes itself. The table has only `sSql`, `BeginCell`, `RowCount` and a `Para` byte column. The test fills `Para` by serializing an empty parameter table through `Serialize.SerializeToBytes`, and the SQL text carries an `&OtherCondition` placeholder. Later it opens the record by casting the mix form to `DataManager.DataManageBasic` and calling `gridView1_DoubleClick` itself. Both paths skip the code that really runs. The designer saves the super action through the `frmSuperAction` dialog, and a user opens a row by double-clicking the grid control.

That gap matters. If the dialog writes columns the hand-built row leaves out, the test never sees how the rest of the pipeline treats them. `EndCol` and `GroupFieldName` look like two such columns, and the dialog probably fills `Para` in its own format as well. The direct handler call has a similar blind spot. It avoids whatever event wiring the grid has, so it can't show whether a double-click fires a second handler. That second handler might open `FrmInsertOrUpdate` instead of, or as well as, the templet view.

For the super action, I add `EndCol` and `GroupFieldName` to the table's columns. I create an empty row with `NewRow` and pass it to a real `frmSuperAction`. The dialog's fields aren't exposed, so I gather its TextBox controls in control order. I fill the first three with the SQL, the begin cell `A3` and the row count `1`, and then invoke `btnOK_Click` through the existing `Call` helper. I assume the dialog writes its values back into the row passed to it, as the designer relies on. That needs a look, as does the assumption that the first three TextBoxes, in `Controls` order, are the SQL, begin-cell and row-count fields. If that order ever changes, the test will put values in the wrong fields. So I set values only on those three and leave the rest at the dialog's defaults. The SQL loses the `&OtherCondition` suffix here; whether the dialog or the later query code expects it should be checked. `Serialize` is then no longer used, so the `Cyroto.Common.Encoder` import goes, and `System.Collections.Generic` comes in for the list.

For the double-click, I invoke the protected `Control.OnDoubleClick` on the DataGridView through reflection. That raises the DoubleClick event, so every handler subscribed to that event runs. The cursor is already placed over cell (1, 0), so any handler that hit-tests the mouse position still finds the row.

To catch an unwanted edit form, I pass a second delegate to `ReportTests.ClosingMessages`. It probably receives each form that appears while the action runs, but that overload still needs a look. When the form is a `FrmInsertOrUpdate`, the delegate sets an `edited` flag and closes it so the test doesn't hang. Every other form is left alone.

The test should then pin down several things. No messages close during the action. `edited` stays false. The signature read from cell (1, 1) is still "张三". After the signature is deleted and the data saved, `SIGNATORY` in `BIZ_CDR_DATASIGN` for row 1, column 1 is empty. With the super action made by the real dialog, the earlier part of the test also checks that the designer's own output still expands into rows correctly.